Serializing the generic ROM parameters to bytes fails when a TCP address field is unset. The configuration screen's write button builds these parameters with no gateway, so writing the configuration breaks. Unset addresses should be written as zeros instead of failing.

Today the method that packs the generic ROM section calls GetAddressBytes directly on Tcp_IpAddress, Tcp_SubnetMask and Tcp_Gateway, then copies the four bytes to offsets 3, 7 and 11. These properties are nullable: the test code dereferences them with the null-forgiving operator. The configuration write path probably fills in the IP, mask and port but not the gateway. In that case the call on a null address throws a NullReferenceException before anything reaches the reader. I want the serializer to be tolerant here rather than requiring every caller to fill in every address.

The fix is to fall back to IPAddress.Any for any null address. It is four zero bytes, the same width as an IPv4 address, so the buffer layout and the later offsets (port at 15, baud rate at 17) stay the same. Zero is also what the array holds if nothing is copied, but using Any keeps the code a single expression per field. I'll apply it to all three addresses, not only the gateway. A test should build parameters with IP, mask and port but no gateway, and assert that bytes 11 to 14 are all zero.